Opening a special deal in the dressup screen crashes with a null reference when the deal's content has no "item" entry that maps to a product. Such deals should open without crashing and simply select no item, since not every deal contains a purchasable item.

Right now the else branch filters GetSpecialDealContent(id) to entries whose UnlockType is "item" and for which GetProductByItemId(x.UnlockId) is non-null. It then calls FirstOrDefault() on those entries and reads .UnlockId. When nothing matches, FirstOrDefault returns null and the property read throws. The existing comment even admits this, saying the content "needs" such an entry, but nothing guarantees that. I want to project to UnlockId before taking the first element. Then an empty sequence yields the int default, 0, rather than a null entry. A null-conditional with a fallback would also work, but the projection is shorter and reads naturally.

The code after this already handles a missing result: GetItem(dealItemId) is followed by an item != null check. So an id of 0 probably just skips the selection, as long as no real item uses id 0, which I should confirm. I'll rewrite the comment to describe the new behavior. A test should cover a deal with no qualifying item entry and check that nothing throws and nothing is selected. It should also cover a deal with two qualifying entries and check that the first one's UnlockId is still chosen.